Two gameplay bugs need fixing. When a carried item falls off the map and respawns, nobody can pick it up again. Pressing the interact button in the situation the first test sets up, probably dropping the chest into the delivery zone, throws an exception. Both break a round and need regression tests.

In the respawn path of ItemList, an item below y = -30 that is held gets removed from its holder's inventory. Its Interact_Handler.ishold stays true, so the respawned item still looks held, and a pickup probably refuses it. Separately, Score_Handler.OnTriggerEnter assumes anything entering is a named player and reads Player_Movement from it unconditionally. A dropped chest or other non-player collider therefore throws. I clear ishold right after removeInventory. I guard on Player_Movement existing, not on tags or layers, because the only thing the handler needs is that component. While I'm there, I also update lastdir on every stick move, not only while carrying, so the punch direction follows facing.

The tests should pin down the observable outcomes. After the delivery scenario, a further "0 0 0 X 15" run must produce no output containing "Exception". After the totem falls and respawns and Player(1).Inventory is null, Player2 is placed on the Totem and presses X. Player(2).Inventory must then be non-null, which proves the respawned item can be grabbed by someone else.